The Beveled viewer does not build against the OpenTK version the project now uses. The depth-buffer helper and other GL code refer to GL and EnableCap directly under OpenTK.Graphics, and those calls fail to resolve. The code should compile against the current OpenTK so the viewer window can open and draw a part. An automated test that renders a real frame should be able to run.

The depth helper in namespace Beveled has a Write setter that calls GL.DepthMask. It also has a Read setter that turns DepthTest on or off. Both go through OpenTK.Graphics.GL, and Read also uses OpenTK.Graphics.EnableCap. The OpenTK we build against puts the fixed-function bindings in OpenTK.Graphics.OpenGL, so these fully qualified names no longer resolve. I could add a using directive instead, but this file spells every name out in full. Moving the qualifier to OpenTK.Graphics.OpenGL keeps that style, changes nothing about behaviour, and avoids ambiguity with other names under OpenTK.Graphics. The same rename applies elsewhere: one other file switches its using from OpenTK.Graphics to OpenTK.Graphics.OpenGL. The new window code also imports OpenTK.Graphics.OpenGL.

For tests, unit checks alone cannot tell whether the depth state helper drives GL correctly. A window test that draws one frame of the normalised sample and reads the pixels back should pin this down. It should count teal face pixels and red connection pixels, and both counts should clear thresholds. This test needs a display, such as xvfb, and it should not run in parallel with other tests.